The config data test for later levels skips story chapters whose type is 100 or higher entirely. Their stages' scene files and monsters are never checked, so a broken scene or a missing monster in those chapters goes unnoticed. Every stage's scene and monsters should be validated. The chest-versus-stars check should stay limited to story chapters.

Right now the loop over ChapterData rows starts with `if (chapter.type >= 100) continue;`. That guard exists because the chest rule doesn't hold for non-story chapters: awardStar1, awardStar2 and awardStar3 must not exceed the stars their stages can earn. But the guard also skips the inner walk over SceneData rows. That walk asserts each stage's scene file exists and that every enemyId resolves to a MonsterData row at the stage's level. So stages belonging to chapters of type 100 and up get no scene or monster validation at all.

I'll drop the early continue so every chapter's stages are walked. The star sum is still accumulated for every chapter. The final chest assertion will be wrapped in `chapter.type < 100`, which keeps the chest rule exactly where it applied before. One edge case needs a look: any chapter of type 100 or higher whose scene data is currently incomplete will now fail the test, which is the intended effect. I'll also update the summary comment so it says scenes and monsters are checked for every stage, while chests are checked per story chapter.